Two list helpers in the Linq tools misbehave. The replace-or-append helper deletes an unrelated null or default element when nothing matches. The remove-many helper reports every item passed in as removed, even ones not in the list. Both should touch and count only real matches, so callers can trust the list contents and the returned count.

In the first helper, `oldValue` comes from `FirstOrDefault(keyMatchingFunc)`, or from `Contains(value)`, and falls back to `default`. It is then passed straight to `list.Remove`. When nothing matches, that call looks for `default`. For reference types it removes a null element that happens to be in the list, and for value types it removes something like a stray 0. I want to guard the removal with the same match test, `Any(keyMatchingFunc)` or `Contains(value)`. Checking `oldValue` against default instead would be wrong, because a genuinely matched element might itself be default. The append of `value` stays unconditional.

In the remove-many helper the count is incremented regardless, so I'll count only when `Remove` returns true. Duplicates in `items` then count once per actual removal.

Tests should cover these cases:
- a list holding null where no key matches: the null survives
- a matched default element: it is still replaced
- removing a mix of present and absent items: the count equals the real removals

Callers relying on the old inflated count probably need a look.